The class behind our native dialogs and the progress spinner, which shows messages, alerts and the HUD, is called `ElteMex`. That name says nothing about what the class does. It should be renamed to something descriptive, with every caller updated, so the store setup and the rest of the game keep working unchanged.

This store-setup file holds two almost identical setup blocks. In each one, `StoreFetchProductsTransaction.onStart` and `onEnd` are wired to `ElteMex.ShowProgressHUD` and `ElteMex.HideProgressHUD`. Next to those lines are the `_CanRestore` and `_IsProductReady` hookups. The name `ElteMex` is unclear and hides the class's purpose, which is a MonoBehaviour of static native UI helpers. I'm renaming the class to `NativeUtils`. Adding a forwarding alias would keep the unclear name alive, so I'm doing a plain rename and updating every reference in the same step.

In this file that means swapping the class name in both blocks and leaving the method names and event wiring alone. The other store setups, the Tapjoy ad handlers, the shop and pause managers, the game-center wrappers and `StoreRestoreTransaction` all call `ShowMessage`, `ShowAlert` or the HUD methods too, so they need the same edit. Because the class is a MonoBehaviour, any scene or prefab that attaches it probably needs a look, in case the file move breaks the script reference. Some native code may also send messages to the class by its GameObject name, and that needs checking. The main thing to verify is that every platform build compiles and that the HUD still shows and hides when products are fetched.